The test DVD that the DVD conversion tests build holds one subtitle stream on its first title, over a colourful test pattern. With that disc, no test can tell whether the subtitle the user picks is the one that ends up burned into the output, or whether any subtitle is burned in at all. The disc should give the 16:9 title two subtitle languages, English and German, that show up in clearly different places over a plain background. A test can then check from the output frames that choosing German burns in German and not English.

Today `MakeDisc` encodes title 1 from `testsrc`, which is a busy, multicoloured pattern. It draws one white bar on a transparent 720x576 PNG at y=480 and muxes it into `t1.mpg` with a single `spumux` pass from `subs.xml`. The title set then declares one `<subpicture lang="en"/>`. With one stream, the subtitle list in the dialog has one entry, so picking the second entry cannot be tested. The stream number the dialog reads from the IFO is also never checked against the right stream. That matters because on a 16:9 title the wide stream number sits in bits 16–20 of the control word, not in bits 24–28. With only stream 0 on the disc, reading the wrong bits can easily go unnoticed.

I want two subtitle streams that can be told apart from pixels alone. The simplest way is the same white bar in two positions: English at the bottom (y=480) and German at the top (y=40). The video under them must be plain, so title 1 becomes `color=c=black` instead of `testsrc`. Then a bright region in the output can only come from a subtitle. Title 2 keeps `testsrc2` and its German MPEG audio, because nothing here depends on its pixels.

I still need to decide how the bar comes out white and the rest transparent. The current PNG uses an rgba background with alpha 0. I would rather draw an opaque black frame with a white box and give `spumux` `transparent="000000"` in each XML, so black is dropped explicitly. The colour the player shows also depends on the PGC palette. So I add a palette file with 16 lines of `ffffff` and reference it with `palette="white.rgb"` on the first title's `pgc`. Whichever palette index `spumux` assigns, the bar renders white. The PNG command is the same for both languages apart from the y position and file name, so I keep it as one format string with two placeholders rather than two near-identical strings.

Muxing two streams needs two `spumux` passes with explicit stream numbers. `-s 0` with `en.xml` turns `t1.mpg` into `t1e.mpg`, then `-s 1` with `de.xml` turns that into `t1s.mpg`. `dvd.xml` then declares `en` and `de` in that order, matching the stream numbers. The names must line up: each `<name>.xml` refers to `<name>.png`. The build only runs when `VIDEO_TS.IFO` is missing. A disc left in the temp folder by an earlier run would therefore keep the old single-subtitle layout, and I should probably clear that folder locally before relying on the new disc. I also update the doc comment so it describes the black video and the two subtitles with their positions.

The DVD test should pin down two things. First, the subtitle combo lists exactly "0: en" and "1: de", which depends on reading the wide stream number on this 16:9 title. Second, after selecting index 1 and enabling subtitles, the converted title shows the German bar and not the English one. The subtitles run from 1 s to 4 s, so a frame at 2.5 s lies inside that window. Comparing the mean luma of the top quarter of that frame with the bottom quarter (from `ih*3/4` down) should show a clear margin. The top quarter covers the German bar at y=40, and the bottom quarter covers the English one at y=480. The output is scaled to 320x240, but taking quarters of the frame height keeps both bars inside their regions.

Other parts of the conversion may need to change alongside this for the test to pass on Mono. Folder listings such as the `VTS_01_*.vob` parts are probably not returned in name order there, so they may need sorting by name. I still need to look at how the dialog's chosen stream reaches the VobSub step.